The disk viewer has several small faults. When RS-DOS files are dragged into another viewer's tree, they lose their file type and ASCII flag and arrive as the wrong kind of file. New Folder checks the wrong figure, so a full disk is not refused. Renaming a folder to an empty name is accepted. Modified times show on a 12-hour clock with no AM/PM, so morning and evening look the same. Reopening the view probably stacks up extra list columns. Each of these should behave as a user would expect.

The drag path packs each file into a SelectedItem and rebuilds a DirectoryEntry on the drop side. Today only the filename, size, data, attribute byte and owner make that trip. An RS-DOS entry also has a file type and an ASCII flag, and these are dropped on the way. A BASIC program or machine-code file therefore lands on the target as whatever the defaults are. I'll carry both values out of de when the drag data is built, cast to byte the way the SelectedItem holds them. I'll also copy st.FileType and st.AsciiFlag back into de in the tree drop handler, next to the attribute and owner. A test should drag RS-DOS files from one viewer's tree to another and check that type and flag survive.

The new-folder guard compares disk.DiskSpace against one default allocation (DefaultSectorAllocation × LogicalSectorSize). DiskSpace is probably the total capacity, so the check almost never fails. The guard needs disk.FreeSpace, which is the amount it was written to protect. I'm keeping the threshold as it is.

For rename, InputBox can return OK with an empty string. The disk layer is being changed to leave the entry's name alone when the new name is empty. If the viewer then went ahead and updated the tree, the tree and the disk would disagree. So I'll treat OK with an empty inputValue the same as a cancel.

The list's modified-date column uses "hh:mm", which is a 12-hour format with no AM/PM marker. "HH:mm" makes the time unambiguous. The create date has no time part, so it is unaffected. Finally, the load routine clears treeView1's nodes but not listView1's columns. If the columns are added later in that same routine, which is probably the case, every reload adds another set. Clearing the columns next to the nodes fixes that. I'd still check whether anything else adds columns before this routine runs, because that would now get wiped.